The settings view model now asks for a Dropbox helper through its constructor, but the container registers nothing for that contract. As a result the settings screen cannot be resolved, so users cannot link a Dropbox account. The container should supply a working implementation.

The startup registration installs the dialog factories and the `MEFLoader` singleton for `AC`, and then hands off to `RegisterSettings`, `RegisterLicensing` and `RegisterDocuments`. `SettingsViewModel` now takes an `IDropboxHelper` where it used to take `A.FB`. Windsor has no component for `IDropboxHelper`, so resolving the view model will probably fail on the missing dependency. I will map `IDropboxHelper` to the existing `solreVan.DropboxHelper` in this core registration block and add the `Brarozo.Shell.Services.Dropbox` using. I still need to confirm that `DropboxHelper` actually implements the interface.

I am choosing a transient lifestyle over a singleton because the helper carries a single account-linking flow. That flow goes from the authorize URL, to the login, to the account info. A fresh instance per consumer avoids leaking half-finished state between settings sessions. The interface is internal, so the registration has to stay inside the shell assembly. A test should resolve `SettingsViewModel` from the configured container and check that its Dropbox dependency is supplied.